Enemy behaviour in the play test scene has no test coverage. Nobody checks that enemies spot, chase, shoot and die, or that the special types behave as intended. The suicide drone, and probably the mine, are also built with the same 3-unit follow distance as the shooting enemies. As a result the suicide drone stops short of the player when it should ram them.

Wanted: each enemy type in the test scene should act as it does in the game, and tests should lock that in. This includes scoring, drops, contact damage, disabling the player's fire, stealth reveal, forklift patrolling and turret aiming.

Today the scene builder creates every enemy through one helper, `Enemy(type, shot, health, damage, speed, fireRate, score)`. That helper writes `EnemyStats` with fixed values, including `followDistance = 3f`. That suits the shooters, such as Assault, which should hold off and fire. It is wrong for Suicide, whose attack is contact. If Suicide keeps 3 units away while chasing, it probably never gets close enough to detonate. Mine has speed 0, so the follow distance hardly matters for it, but a value of 0 describes it honestly.

I will add an optional `follow` parameter to `Enemy`, defaulting to `3f`, and pass `0f` for Suicide and Mine. Every other call keeps its current behaviour without being touched. I could instead patch `followDistance` on the Suicide stats after the helper returns. That would split the configuration of one enemy across two places, though. The helper already owns every stat, so the parameter belongs there.

For the tests I need a way to drop a chosen enemy next to the player. The level's random spawns won't give me each type on demand. I'll write a small `Spawn(kind, dx)` helper that looks the prefab up by name in `Gm.enemies` and `Gm.hardEnemies`. It builds a slot at the player's position plus `dx`, with two patrol points at -1.5 and +1.5, and instantiates the enemy under that slot. The aim is to copy how `GameManager.EnemySpawner` places enemies, so the patrol code finds the points it expects. That is worth checking against the spawner itself.

The first test covers the standard Assault life cycle. It sets PlayerPrefs "luck" to 12, probably to make the drop reliable. It puts the player 5 units from the rightmost enemy and checks three things. Patrolling stops, the enemy settles between 2.9 and 3.5 units away, and the health slider falls below 1. Dragging the aim joystick right then kills it: Part1 is hidden, `enemiesKilled` is 1, the score text reads "10", and exactly one `Powerup` exists. After 20 more seconds the enemy object is gone.

The second test covers contact and support types. The Flamer at 2 units must be playing its particles and leave health between 60 and 90. I destroy its slot before the Suicide step so the flame cannot blur that step's exact health check. The Suicide at 2.5 units must die within a second and remove exactly 40 health, and its speed must read 5. The exact health check only holds if nothing else hurts the player in that second, so the test's placement matters. Next, Security must turn off `PlayerAttack.canFire`. A Mine at -1.8, inside its trigger radius of 2, must turn red. When the player steps onto it, it must die and end the game, since its damage is 100.

The third test covers the remaining types. Stealth swaps to the "StealthVisible" sprite once the player is 3 units away. Falklift must stay patrolling even after taking damage; that prefab name and the "Turrent" type string are spelled that way in the project. For turrets, I set `levelProgress` to "prehard" and call `MakeNewHorizontalTile` twice, which should produce exactly two turrets. With the player 5 units above one turret, that turret must not move, and its `transform.right.y` must drop below -0.9. This pins the direction it turns to under the sprite's facing convention.